The recording-parameter editor's tests do not cover the "value to record" column. Its cell is meant to let the user either type a variable path or pick one from the "Variables" browser, and the pick should land in both the group mapping and the grid cell. Without a test, a regression in either path would go unnoticed. The colour-picker test already answers a modal dialog with its own ad-hoc timer. Covering the browser the same way would duplicate that plumbing, so answering a dialog by its title needs to be reusable across tests.

Today the colour test answers a modal dialog by starting a 50 ms WinForms Timer. On each tick it scans Application.OpenForms for a visible PointColorPicker, stops the timer, sets SelectedColor and clicks OK. This is needed because clicking ParamExtraEditControl1 opens a modal dialog that blocks the test. I now need the same trick for the "Variables" browser, which opens from the button inside the BrowseCellEditControl hosted in column 2. Copying the timer block a second time would be poor, and its check is tied to one form type.

So I'm moving the polling into the Host helper class as WhenDialogOpens(title, answer). It matches on the form's Text and Visible instead of its type, because the test doesn't need to know the browser's concrete class. It stops the timer before calling the answer, so the callback runs only once. The colour test then casts the Form it gets back to PointColorPicker to set the colour. A title match can pick the wrong window if two open forms share a title. That seems unlikely in these tests. If the dialog never opens, the timer keeps ticking. That was already true before.

The new test selects cell [0,2] and checks two things. First, typing into the edit control's single TextBox updates group.Mapping for ValueToRecordParameterId right away. Second, browsing works: click the control's single Button, then select index 0 in the browser's ListBox and set DialogResult to OK. The test should then see "Application.PLC_PRG.rTemperature" both in the mapping and in the cell's Value. That assumes the test variable list puts rTemperature first, which probably needs a look at the fixture data.